Two ActivityInfo objects are considered equal whenever their hash codes happen to match. Two different activities can collide and be treated as the same one, for example when deduplicating or looking them up in a dictionary or set. Separately, GetHashCode throws a NullReferenceException if any of the descriptive string fields (notes, name, reminders, description, catalog token) is null, so callers must fill every string before hashing. Equality should compare the actual descriptive fields. Hashing and equality should both work when those strings are null.

Right now GetHashCode XORs the hash codes of ActivityUserNotes, CategoryId, Name, Reminders, Description, ActivityType, RequiredMembershipId (null as 0), CatalogToken, CustomFilterId (null as 0), ActivityStatus and AcceptsScholarship. It calls GetHashCode directly on each string, so a single null string throws. Equals, when given another ActivityInfo, just compares the two hash codes. XOR of several int hashes collides easily, and so does any hash, so Equals returns true for objects that differ. The doc comment states the null restriction as a rule instead of handling it.

For hashing, the fix is to coalesce each string to string.Empty before hashing. That makes null and empty hash the same, which is allowed because equal hashes don't have to mean equal objects. For Equals, I compare the same field set member by member. Strings go through static string.Equals so nulls compare cleanly. The nullable ids are compared with the same "null counts as 0" rule the hash uses, which keeps Equals and GetHashCode consistent. ActivityType and ActivityStatus go through Equals, CategoryId and AcceptsScholarship through ==. Fees, sessions and extras stay out of both, as the comment already says. I could also replace the XOR with a better combiner, but changing hash values isn't needed for correctness. The narrower change keeps the existing fields and null-as-0 semantics intact.

One subtlety: in Equals, null and empty strings are unequal, but in the hash they collide. That direction is fine for the hash contract. A null membership id and an explicit 0 are equal in both, which matches the documented behaviour. The non-ActivityInfo branch still falls back to base.Equals. I'll update both doc comments to describe the new rules.

Tests should cover several cases. An object with all string fields null must hash without throwing and equal a copy of itself. Two objects that differ in one descriptive field must not be equal. Objects that differ only in fees, sessions or extras must still be equal and hash the same. A null RequiredMembershipId must equal 0. Callers that relied on the old hash-based equality probably deserve a look.